When opening the preview in a browser fails, the editor gives no feedback. The error is swallowed, so the user clicks and nothing appears to happen. Separately, capturing the editor panel to a JPEG, either the plain save or the "Rapier Editor" snapshot with its save dialog, leaves GDI+ bitmaps, graphics, fonts, brushes and dialogs alive until the garbage collector gets to them. Repeated captures can exhaust handles or keep files locked. Failures should be reported to the user, and each capture should release its resources as soon as it finishes.

The browser-launch handler calls browser.Start() and then minimizes the window, inside a try whose catch (Exception) block is empty. Any failure, such as a bad path or no associated program, vanishes silently. I want to bind the exception and show its Message in a MessageBox owned by this form, using the form's Text as the caption and an error icon. Logging alone would not help someone who is clicking a button and waiting. The window only minimizes when Start succeeds, because the exception skips that line, so a failed launch leaves the form visible next to the message.

In the panel-to-bitmap routine, a Bitmap is created, drawn into with DrawToBitmap, and saved, but never disposed. I'll dispose it right after Save. The snapshot routine is worse. It allocates a Font and a SolidBrush inline in the DrawString call and never releases them. It also keeps the Graphics object, the SaveFileDialog and ImageG around after use.

I'll wrap the font and brush in using blocks. I'll dispose g once drawing is done, which is before the encoder lookup and the save, since those only need the image. I'll dispose the dialog and ImageG after the optional save. That covers both the OK and the cancel paths. It does not cover exceptions thrown by Save, which would skip the disposals; try/finally or using would be tighter. Before disposing ImageG, I need to check that nothing else holds a reference to it, probably a local, and whether any encoder parameters also need releasing.

A test should confirm that a launch failure shows a message, and that repeated captures neither grow the handle count nor leave the saved file locked.